The ladder editor cannot simulate a program yet. Single scan, continuous scan and stop scan on the Debug menu should run the ladder and return to editing, and the file commands should stay out of reach while a simulation runs. During simulation, clicking an input contact should switch the device input it reads. Right now every input contact reads the device's first input, so a rung with several inputs cannot be tested. Blank cells inside a rung also show no line, so the drawing does not show the connection the scan follows.

Today `PlaceBlock` handles three cases. A contact copies the last coil placed. An input block is always bound to element 0 of the device input list in `omCoilColl.almCoilColl(0)`. Only the multi-row blocks get an index, found by counting earlier blocks with the same class and the same `btmBlockType`. An input contact therefore never receives an index of its own, and every input in a ladder reads the same device input. The menu handlers for scanning are missing, `ClickCell` places no block and changes nothing in run mode, and `Paint` draws each cell on its own.

The grid's `InitScan` and `Scan(ms)` do the evaluation, so this form only has to drive them. I'll add a start step that runs only when the grid is not yet in run mode. It sets `blnRunOrEditMode` and `blnmSim`, calls `InitScan`, restarts a stopwatch, hides the file submenu and enables `mnuDbgStopScan`. Because of the guard, switching from single to continuous scanning does not reset the cells. Each scan passes the milliseconds since the previous scan, so timers in the ladder follow real time. A single scan stops the timer and runs once. A continuous scan starts a 100 ms timer. Stop scan undoes the start step and repaints. Stop scan starts out disabled in the constructor. I'm using a WinForms timer rather than a thread because the scan changes cells that paint reads, and a timer keeps both on the UI thread.

For the inputs, I'll move the index counting so that every non-contact-branch block is counted, inputs included. The count goes by class alone. I'm dropping the `btmBlockType` comparison, probably so that blocks of one class share a single numbering whatever their subtype. Then an input reads the device input at its own index. The index wraps modulo the length of the input list, so placing more input contacts than the device has inputs reuses inputs instead of indexing past the end. This assumes the input list is not empty, which the old code also assumed when it took element 0.

In run mode, a click on a `clsInput` cell flips `blnpOutput` on the device input that the cell reads, not on the cell itself. The next scan then picks up the change. The click still goes through `GetCellUnderCursor` and `ShowConfigureWindow` as before. No block is placed, because `CreateBlock` is only called in edit mode.

For drawing, the scan treats a blank cell as connected once a non-blank cell has appeared earlier in the row. The picture should show the same path. For each visible row I'll find the first and last non-blank columns across the whole row, not just the visible part, so the result does not change with scrolling. Every cell strictly between them whose `IsRouteClear` holds gets a horizontal line drawn with the edit pen at the rung's height of 30, before the cell's own drawing. Cells before the first element stay empty, and so do cells after the last one.

The tests should build an editor, put an input at the start of a row and a coil on the same row, and call `SingleScan`. They should check that run mode, `blnmSim` and the enabled stop item all hold, that the coil follows the input, that clicking the input in run mode toggles the device input, and that `StopScan` returns to edit mode. Another test should show that a second input contact reads the second device input rather than the first.